The command-line launcher can open the advanced plots analyser from a project, but there is no way to open the drag race window the same way. Add a `race PROJECT.vrp` command that opens the race over the project's race opponents and keeps the window running. Also list it in the usage message, so that the race view can be run and tested without the main application.

The launcher's switch already handles `plots`. It opens the project, builds result sets with `Results(project, project.Comparisons, "Comparison")`, passes them to `AdvancedPlots().LaunchAnalyser`, runs the window loop and returns 0. For the race I follow the same pattern. I open `args[1]`, call `Results` with `raced.Race.Opponents` labelled "Opponent", hand the results to `new DragRace().LaunchAnalyser`, call `RunWindow()` and return 0. The default branch prints the usage text, so `race PROJECT.vrp` goes into it next to `plots`.

The race code has two problems on this path. `FrmDragRace` assigns `results` only after `InitializeComponent()`. The designer code can raise a resize while it scales the form, and the resize handler reads the results, so the assignment moves ahead of it. `DragRace` also reports `AnalyserType.Visual`, and I change that to `OneOrMoreVehicle`. A test should open the sample project through `Start.Program` and check that one `DragStrip` is created per vehicle, named Car0 and Car1. A second test should pin down `MaxValue` and check that a car is drawn held at the finish line.